The setup method of the new-game wizard window is hard to read and change. Its locals have meaningless numbered names (iconStyle1, iconStyle2, iconStyle3, panel1). Values are wrapped in explicit nullable constructors and in a needless delegate allocation. The bottom panel's background color is written as an opaque decimal integer. I want this method tidied so each tab icon and the bottom button strip are named for what they are, and the color reads as a recognizable RGB value. The window must look and behave exactly as it does today: same tabs, icons, color, button positions and click handlers.

Right now the wizard's setup builds three IconStyle values for the map selection, difficulty and options tabs, all tinted with the default panel text color. It passes each to AddTab wrapped in new IconStyle?(...), and wraps the color in new ColorRgba?(...). It then creates a "BottomButtonsPanel" whose background is (ColorRgba)3223857. The five navigation buttons (next to difficulty, back to difficulty, options, launch, back to map selection) are all placed relative to a local called panel1. The launch button's click handler is passed as new Action(this.onStartGameClick).

None of this is wrong at runtime. The problem is purely legibility. The numbered names force a reader to trace each icon to its AddTab call to learn which tab it belongs to. panel1 hides that it is the strip holding the buttons. The decimal literal gives no hint of its color. Converting it, 3223857 is exactly 0x313131, a neutral dark gray with equal red, green and blue channels. Writing it in hex makes that obvious and keeps the integer value identical, so the cast to ColorRgba yields the same color.

I plan to rename the locals to mapSelectionIcon, difficultyIcon, optionsIcon and buttonsPanel. I'll drop the explicit nullable wrappers and rely on C#'s implicit conversion from T to T?. I'll also pass the method group this.onStartGameClick directly, since the compiler converts it to Action. This matches the cleanup going on in neighbouring wizard and main-menu files, where new float?(20f) becomes 20f, default nullables become null, and fully qualified names become usings. Keeping the same style across the wizard is part of the point. I considered pulling the repeated GetOptimalSize() + new Vector2(20f, 5f) padding into a helper. But that changes the method's shape beyond a rename, so I'll leave it alone for now.

The edge cases are in overload resolution. If AddTab has overloads that take both IconStyle and IconStyle?, passing a bare IconStyle could now bind to a different overload than before. The same applies to the IconStyle constructor receiving a ColorRgba instead of a ColorRgba?. OnClick could also have competing overloads, for example Action and some Func or other delegate type. A method group could then be ambiguous or resolve differently from the explicit new Action. I still need to check the signatures of AddTab, the IconStyle constructor and Btn.OnClick. If any of them is overloaded that way, I'll keep the explicit form at that call site.

Nothing outside this method has to change for it to compile. The renamed locals are used only inside the method, so every PutToRightMiddleOf and PutToLeftMiddleOf call must switch to buttonsPanel. The existing comments about shared button slots, the 20 by 5 padding, and height being 55 for a window width of 900 stay accurate. The height logic and the Offset.Bottom(height) on the tabs are untouched.

A test should show that behavior has not moved at all. The bottom panel's background should compare equal to the color from 3223857. Each tab should carry the same icon path and tint as before. Clicking launch should still invoke onStartGameClick. The button rectangles in the bottom strip should keep their positions and sizes. At minimum, a clean build with no new ambiguity warnings, plus a visual check of the wizard, confirms the refactor is neutral.